The enemy AI scripts each pull the colliding CubeThing's script into a local with a different terse name (tt, ts). That makes the shared kill check hard to read and compare across enemies. One descriptive name is wanted everywhere, with behaviour unchanged.

In jiangsiAI's OnTriggerEnter, when a collider tagged "CubeThing" arrives while islive is true, it fetches TheCubeThingScript into a local called tt. It then kills itself only if tt.isattck is true and neither tt.ishide nor its own ishide is set. mifengAI uses the same tt name. Another enemy script calls it ts and compares against true and false explicitly. The name tt says nothing about what it holds, and the mismatch makes the three near-identical checks harder to compare. I'll rename the local to cube in all three.

This is purely a rename. I'm not merging the checks into a shared helper, because the conditions really differ. Only jiangsiAI also tests its own ishide. The follow-up differs too: jiangsiAI removes iTween and adds a light, gravity-free Rigidbody; mifengAI removes iTween and adds a Rigidbody with no force; the other adds a rigidbody with no push. The string-based GetComponent call and the cast stay as they are. Nothing outside each method refers to the local, so no other code needs to change.